This report printer still compares the result of `GetApplyPartType` against `Models.Enums.ApplyPartTypes.NotGiven`. The part-type enums now live under `UI_Objects.Enums`, which is also where the `PartTypes` argument comes from. This mismatch can stop the project from building, or can break the check that decides whether the Apply4 and Apply3 rows stay in the outline table. The printer should compare against the same enum the helper returns.

In this printer, the block that trims unused rows from `tableCLMScheduleOutlines` checks `Helpers.HelperMethods.GetApplyPartType` for Apply4 and then for Apply3. When the result equals `NotGiven`, it removes rows, and the indices depend on whether `templateFilePath` contains "Notes". The call already passes `UI_Objects.Enums.PartTypes`, but the comparison still uses `Models.Enums.ApplyPartTypes`. The helper probably returns the `UI_Objects` version now. Comparing across two distinct enum types either fails to compile or never matches. If it never matches, blank application rows get printed.

The smallest fix is to point both comparisons at `UI_Objects.Enums.ApplyPartTypes.NotGiven` and leave the row-removal logic alone. Another midweek printer compares against `ApplyPartTypes.None` rather than `NotGiven`. I still need to check which member names the enum actually has, so I keep `NotGiven` here only if it exists. A test should cover a schedule with no Apply4 or Apply3 part and confirm that the matching rows are removed for both the Notes and non-Notes templates.